The default publish settings hardcode a video quality of 23 and a frame rate of 25 fps. Those values can drift from the values the publish settings view and the video pipeline use elsewhere. New publish settings should start from the same shared defaults so everything stays consistent.

The constructor of the publish settings model sets VideoQuality to the literal 23 and Fps to the literal 25f. Other parts of the project probably define their own notion of these defaults: the publish settings view for its quality slider default, and the export side for its frame rate. If either shared value changes, this model keeps the old literals. Then the view's initial state or the exported video disagrees with what the model reports.

I'm replacing both literals with references to the existing shared values, PublishSettingsConstants.QUALITY_DEFAULT_VALUE and Constants.VIDEO_FPS. That needs a using for TelneMex.Views.PublishSettings. A model depending on a view namespace is a bit backwards. Still, reusing the constant avoids a third copy of the default. I still need to check that both constants currently hold 23 and 25 and match the property types. A test should assert that a freshly built model's VideoQuality and Fps equal those constants.